When the item dialog is opened without a tree node and without an item collection, clicking Previous or Next crashes because the handler dereferences a null current node. Separately, the PDF button can keep the PDF chunk of a previously shown object. Navigation should do nothing in that case, and each object should show only its own PDF.

The constructor copies treeNode into currentTreeNode only when it is non-null. The comment there already admits that, without a node, the navigation buttons keep their designer state and clicking them would dereference a null currentTreeNode. btnPrevious_Click and btnNext_Click call AskSaveChanges first. If itemCollection is null, they fall through to the tree-node path. I want both handlers to return early when itemCollection and currentTreeNode are both null. That way the save prompt doesn't appear for a navigation that can't happen, and nothing gets dereferenced. I prefer this to disabling the buttons in the constructor because the guard lives where the dereference happens and covers any other state. I'll update the constructor comment to say clicking does nothing.

While loading an object, the loop over NonVisualChunks assigns btnPDF.PdfChunk only when it finds a chunk with CYG_CHUNK_ID_PDF. An object without one therefore inherits the previous object's PDF. I'll reset PdfChunk to null before the loop. Tests should check that clicking with neither source is a no-op with no save prompt, and that moving to an object without a PDF chunk clears the button's chunk.